The field declarations in this class carry comments full of internal requirement codes such as "NFR_0262", "NFR 0080" and "NFR_0034". Nobody outside the original tracker knows what these codes mean. The format is not even consistent, with underscores, spaces and bare commas all in use. One comment is nothing but two codes. I want these comments to describe only what each field is for, in plain words, so a new reader can follow them. This is a comment-only cleanup. No field, type, initial value or behaviour should change.

The class declares a long run of fields near the top: transfer counters, default transfer parameters, retry settings, throttle, timeout, restore-over-network paths, server status strings, integrity-check flags, passive-mode flag and the trans-and-compress strings. Many of them have a comment that starts with a requirement tag. Examples are "NFR_0262 - Resume transfer" on intTransCNTR, "NFR_0041 - File Retry" on FileID, "NFR_0216 - NPTransfer Timeout" above Timeout, and "NFR 0269" above sLoginRcdID. The tags add nothing a reader can use, and the mix of "NFR_0034," and "NFR 0080 -" shows they were never applied consistently.

The fix is to remove the tag prefix and its separator, whether that is " - " or ",", and keep the descriptive text exactly as it is. I am not rewording the descriptions. That includes oddities like "Usageover network" and the misspelled "trasaction", because this pass is only about taking out tracker references. Fixing wording would make review harder. The comment "// NFR_0106, NFR_0062" above strOriTransferStatus has no descriptive text at all, so once the codes go nothing is left. I delete that line rather than leave an empty comment. Most of the edited comments sit above a declaration, and some are trailing comments on the same line.

I considered expanding each code into a fuller explanation. I can't reliably reconstruct what each requirement covered, though, and the existing short descriptions already say what the fields do. Another option was to leave the codes and add a mapping somewhere. That keeps the noise and needs a document nobody maintains. Plain removal is the smallest honest change.

The edge cases are about not touching code by accident. Every edit has to stay inside a comment. Declarations like "int intTransCNTR = 0;" and "public long FileID = 0;" must keep their exact initializers. The unchanged comments around them, such as "//-- Copy to disk flags" and "//Timeout changes -- END", stay as they are. Whitespace after "//" should stay close to the original so the formatting churn stays small. Only this one code file changes. The same NFR tags probably appear elsewhere in the project too, in method bodies further down this file or in other classes. Those are worth a look later, but they are out of scope here.

Since only comments change, there is no behaviour for a test to pin down. The check is that the project still compiles and that the compiled output of this class is unaffected. The public fields strOriTransferStatus, serverURL, Throttle, Timeout, sAttemptWindow, sServerQuotaError, sServerStatus, sProductName, sLoginRcdID, bVerifyEach and bUsePassive keep their names, types and defaults, so callers that set them are unaffected. A quick search for "NFR" across the edited region should come back empty afterwards.